GuiDetSec carries its own hand-written copy routine that duplicates only the name, section type, the upper and lower point lists and the lines. It is redundant, and it can drift from how other elements are copied. Copies of detail sections should behave like every other element's.

Right now GuiDetSec overrides EleCopy. It builds a fresh GuiDetSec, keeps or regenerates UniqueId depending on changeUid, and copies Name, _detSecType, ptsU, ptsD and Lines by hand. Any other state the element carries is probably left out, and every later field would have to be added here by hand too. I want GuiDetSec to rely on the inherited EleCopy, like the other primitives. I still need to check that the base version produces a deep, independent copy of ptsU, ptsD and Lines, and that it honours changeUid. This fits a wider cleanup that also drops unused convenience constructors on GuiLine, GuiPLine and GuiHatch.

Undo depends on copies being snapshots. The undo test should show that moving an element after it has been recorded leaves the recorded copy unchanged and keeps the same UniqueId. A detail-section copy test should also check that the point lists and the lines do not share references with the original.